The sample script only detects a card on a PC/SC reader and prints its type and identifier. It never shows how to do real work with a MIFARE DESFire EV1 card. We want it to also demonstrate a round trip on such a card: create an AES application, store the sample `bytes` in an enciphered file, read them back and print the result. This gives users a working end-to-end example for the card type they most often ask about.

At present the script waits on a PC/SC reader, connects, and prints the chip's card type, hex identifier and reader name. After that it stops. I'll add a separate block that takes a second reader from the PCSCReaderProvider list, at index 1, and forces its card type to "DESFireEV1". I force the type because the generic detection path would not give me DESFire commands. I then continue only if insertion, connect, and a pattern match of getCommands() against DESFireEV1ISO7816Commands all succeed. The pattern match avoids a blind cast and skips the block quietly when the card is something else. The steps run in order. I select the PICC application 0 and authenticate with the default DESFireKey, assuming a blank card in factory state. I create application 0x000521 with KS_DEFAULT and one AES key, select it, and authenticate with an all-zero AES key. Then I create standard data file 1 in CM_ENCRYPT mode, sized to bytes.Count and with every access right set to key 0. I write bytes to it, read them back, and print the result as hex.

There are some edge cases I'm leaving as they are for a sample. Indexing [1] throws if only one reader is attached. A second run fails in createApplication because the application already exists. Any non-factory master key also breaks authentication. The block reuses the existing bytes variable, so it has to stay below its declaration. To check it, run against a blank EV1 card: the printed hex should equal the written data.